In this form, many controls are wired to event handlers named after different skills. The new-moon skill picture's click goes to a multi-sniping handler. The 심판, 기합베기, 소용돌이, 처형 and other AP selectors go to handlers named for 일섬, 밴딩샷, 마운팅 and so on. Several final-AP text boxes use handlers named for unrelated skills. The names mislead anyone reading or changing the code and make wiring mistakes easy to miss. Each control should be wired to a handler whose name matches that control, with the calculations and totals working exactly as they do now.

The designer code registers SelectedIndexChanged, TextChanged and Click handlers whose names point to other skills. For example, 공격연쇄AP선택 is wired to 연풍AP선택_SelectedIndexChanged, 봉쇄AP선택 to 파진AP선택_SelectedIndexChanged, 연풍최종AP to 무빙샷최종AP_TextChanged, and the 신월 picture box to 멀티스나이핑_Click. The bodies I have checked already act on the right controls. The handler named 연풍AP선택_SelectedIndexChanged calls 선택랭크변경 with 공격연쇄AP선택, and the one named 무빙샷최종AP_TextChanged calls 보우계열합계. So the behaviour is probably correct and only the names are wrong. The pattern suggests the form was built by copying another skill layout and relabelling the controls without renaming the handlers.

I will rename each handler after the control that raises the event, such as 일섬최종AP_TextChanged, 심판AP선택_SelectedIndexChanged and 신월_Click, and update the registration to match. One alternative is to leave the methods alone and add comments. That keeps the confusion and still lets someone wire a new control to the wrong method without noticing. Another is to merge everything into one shared handler that works from sender. That changes structure and behaviour more than this cleanup needs.

A wiring line and its method declaration must change together, or the build fails. The code-behind file already carries several matching renames: 공격연쇄AP선택_SelectedIndexChanged, 연풍최종AP_TextChanged, 봉쇄AP선택_SelectedIndexChanged and 파진최종AP_TextChanged. I still need to confirm that every other new name has its method declared under that exact name. That includes 일섬최종AP_TextChanged, 섬격창최종AP_TextChanged, 신월_Click, 신월AP선택_SelectedIndexChanged, and the selectors for 처형, 필살의일격, 돌격, 붕괴, 학살, 철벽, 복수 and 공격쳐내기.

The main risk is a shared handler. If an old name such as 일섬AP선택_SelectedIndexChanged or 활변형최종AP_TextChanged is also registered by another control, renaming the method would break that other registration. In that case the method needs to be split, or the old name kept for the other control. I will search for every remaining use of each old name before removing it. I also need to check that none of these methods is called directly from other code.

The same naming drift appears in the other designer files for the form. There, 한계초월, 만월, 광폭화, 절명, 맹습, 생포 and 배틀글레이브 are wired to mismatched names, and 생포 uses a _1 suffix. I am fixing those the same way so the whole form follows one convention. Each rename of a wiring line and its method goes in as a pair so the build stays green. The Windows Forms designer rewrites InitializeComponent, so after the edits I should open the form in the designer. That confirms it loads and keeps the new names rather than generating fresh stubs.

For testing, the first check is that the solution compiles, since a missed rename shows up as a missing member there. Behaviourally, a test should confirm the following:
- Changing each renamed selector, such as 처형AP선택 or 철벽AP선택, updates the right final-AP box and the category total, as it did before.
- Editing the 일섬, 연풍, 섬격창 and 파진 final-AP boxes still triggers the total recalculation.
- Clicking the 신월 picture still shows its skill description.

If the form's values can be driven in code, one assertion per control on the resulting totals would pin the wiring down.